BingX USDT-futures contracts are currently registered under the Margin market category and marked as not working. This keeps them out of the futures view, where the screener and charting expect them. They should appear as ordinary futures instruments, consistent with how other exchanges' perpetuals are listed.

Today the BingX USDT-futures instrument loader builds each Instrument with marketType set to MarketType.Margin, with a comment saying the market is registered as Margin. It also passes isWorking: false, a null maxOrderSize, and minimum order size and minimum USDT values read from tradeMinQuantity and tradeMinUSDT. The shared Instrument model is probably moving to a simpler shape: the KuCoin futures loader is switching to camelCase parameters, MarketType.Futures, and no minimum-quantity argument. The BingX construction has to follow the same shape.

So I use MarketType.Futures and keep only the symbol, precisions, assets and a contract size of 1. I drop the isWorking flag and the min/max order sizes rather than keep them alive under a different category. Anything downstream that read MinOrderSize, MinOrderUsdt or IsWorking for BingX still needs a look. A test should check that loaded BingX swap instruments report MarketType.Futures and contract size 1.